The value converter that maps E_CIW_CONNECTION_TYPE to a numeric index casts plain integer literals to int, which is redundant and raises analyzer noise. Clean up these redundant casts so the code reads plainly, without changing the value returned for any connection type.

The converter switches on E_CIW_CONNECTION_TYPE and returns an index: 0 for PEAK_PCAN_USB, C_SERIAL_INTERFACE_WRAPPER, JSON and SERIAL, 1 for TCPIP, 2 for FTDI_USB_SPI, and 0 as the fallback after the switch. Every one of those returns wraps a literal in an (int) cast. A literal like 0 is already an int, so the cast does nothing except trigger redundant-cast warnings. This is part of a wider sweep that also removes the same kind of no-op casts in CalculateCycleTime and in the Event_t construction elsewhere.

Dropping the casts leaves the boxed object the same. The method returns object, and an int literal boxes to System.Int32 either way, so a binding that expects an int index still gets one. I am not merging the duplicate zero cases or restructuring the switch. That would be a behavioural refactor, and I want this to stay purely cosmetic. A quick test should assert that each connection type still converts to 0, 1 or 2 as before, including the default path.